Tidy up a handful of clumsy constructs in the layout and button-state code without changing what the app does. There is a header Y variable that is used only once, and a scoped block around the note placement that takes a max of a value against itself. The enable checks use a ternary that yields false and a comparison of a bool against false. One pipe-reader thread carries a trailing comment that repeats the comment above it. Readers trip over these. Behaviour must stay identical.

In the layout code, `headerBaseY` is set to S(14) and then copied straight into `y`, and nothing else reads it, so I can start `y` at S(14) and drop the extra name. The note block copies `rightY` into `py`, places `_note` at `py`, adds S(22), and then sets `rightY` to `Math.Max(rightY, py)`. Since `py` is always `rightY + S(22)`, the max is just that sum. Placing `_note` at `rightY` and then adding S(22) gives the same bounds and the same `rightY`. It also keeps `natH` the same, since it is computed from `Math.Max(y, rightY)`.

In the enable-state method, `_running || _previewing ? false : ok` works because `||` binds tighter than the conditional, but it reads badly. It is equivalent to `!_running && !_previewing && ok`, and that also matches the comment and the preview line below it. For `_btnPreview`, `ok != false` is just `ok`. Both buttons keep exactly the same truth tables, and `SyncDrop`, `LayoutFooter` and the invalidates are not touched. In the process-runner, the trailing comment on `r1` restates the block comment above about draining each pipe on its own thread, so I drop it and leave the thread code as it is.

The sibling files get the same kind of cleanup: redundant casts and parentheses, an unqualified `Thread.Sleep`, named constants for the execution state, and a ternary whose two branches are the same. None of it changes behaviour. A test should pin down that the Enhance and Preview buttons are enabled only when the input is non-blank and there is no run or preview, with Preview also off in Smooth mode. It should also check that the note's bounds and the content height are unchanged at a few DPI scales.